Two bot teamwork failures need fixing. In the shop, when the first bot skips shopping (as can happen on a first run), nobody presses buy, even though another bot is waiting at the counter with an item down. Separately, a cart-driving bot that has only been told about an extraction, without having mapped it, still starts delivering and fails to get the cart there. In both cases the team should finish the job.

Right now IsShopButtonBot walks BotRegistry.Bots and picks the first live bot whose brain has _shopStage == 3 or _shopDone. A bot that is done with shopping, including one that chose not to shop at all, still claims the button. Because it has finished, it never presses, and the check returns false for everyone after it. So a later bot standing at the counter with an item down never says "Buying!". The rule I want is that only a bot still at the counter counts: _shopping together with _shopStage == 3. A finished bot should never win. I don't want to keep _shopDone and add an exception, because the right question is who is at the counter now, not who got there first. A test should name the bots "Ann, Bo", let Ann skip shopping, and expect "Buying!" to appear anyway.

For the cart, delivery starts as soon as the load, value or open-extraction condition holds and ep is set. But ep may come from hearsay, through LearnExtraction, with no mapped route, so the route to DropPosition(ep) fails. I'll also require Map.Knows(DropPosition(ep)) before setting _cartDelivering. This probably leaves the bot exploring until the map covers the point, and I need to check that the exploration logic actually heads toward an extraction it has heard of. The test should call LearnExtraction on the driver for each unmapped extraction, then wait for the cart to be in extraction with the driver no longer pushing. Then it should wait longer and check that the load stays there. That last check may depend on fixes elsewhere to stop passing bots shoving the cart back out.